Taking a regular screenshot and then a 360° (equirectangular) capture at the same resolution as before breaks the 360° capture, because its readback texture has already been destroyed. Mixing both capture kinds in one session should keep working.

TakeScreenshot destroys m_outputTexture at its start but leaves the field pointing at the destroyed object. The equirectangular path rebuilds its render target and readback texture together, but only when m_equirectangular is missing or its size no longer matches the requested resolution. So after a regular screenshot, a 360° capture at an unchanged size skips the rebuild and reads pixels into a texture that is gone. Unity's Destroy is also deferred, so within the same frame the field may not even compare equal to null yet.

My fix has two parts. First, I set m_outputTexture to null right after destroying it in TakeScreenshot, so nothing depends on Unity's fake-null timing. Second, the equirect rebuild condition also fires when m_outputTexture is null. I keep the "rebuilt together" rule rather than adding a separate lazy allocation for the readback texture, so the two textures cannot differ in size for ReadPixels. A test should alternate a regular screenshot with a 360° capture at the same resolution, in both orders and within one frame, and check that valid pixel data comes back.